Two bugs in the HOOPS drawing code in MeasurePro. First, circles added during the flush step are centred on the active frame's origin in world coordinates. The Update path draws them at the local origin, so after a flush the distance rings land in the wrong place whenever the frame is not at the world origin. Second, when a feature segment has exactly one child feature, its children are left unchanged. Only segments with two or more children get processed. A lone extracted feature should be handled the same way as several.

In the flush routine, each new circle goes into a subsegment of localKey and is centred at activeFrame.Origin. Because it sits under localKey, that subsegment is probably already positioned by the frame's transform, so the origin gets applied twice. That is why the code comment notes a difference from Update. I want the two paths to match, so I'll centre the circle at (0,0,0) and keep the normal and the half-loop radius as they are. The other option, changing Update to use world coordinates, would move rings that already draw correctly, so I'm not doing that. A test should flush with a frame whose origin is not zero and compare the circle centre with what Update produces.

In the feature-handling code, both branches iterate the children returned by ShowSubsegments only when segmentKeys.Length > 1. A segment with a single feature is skipped silently. Lowering the threshold to > 0 fixes both places: the branch that checks final.Type() and the branch with no Type check. The two must change together or they will drift apart again. An empty segment is still skipped. In the unchecked branch, a missing segment still ends up in the catch and is logged. Tests should cover zero, one and two children and confirm that the single-child case is now processed. I'll also update the comments so they no longer describe the old rules.